The repeater rows action control, its column value rows and several neighbouring editors refer to core types by names like nCn, DRf, ROR, nE1, DRI, BlG and MreX. These names say nothing about what the types are, so the code is hard to read, review and change. The radio group, table cell values, layout holders, the expression dialog, the design document, images and text indent should have names that say what they are. The same name should hold everywhere a type is used, and nothing should behave differently.

This control builds a target radio group, a grid of column rows and, per row, a ColumnValueRow that edits a text, image or page value. Many types it touches have names that are unclear to a reader. The radio group is lCS.nCn. A table cell value is JRX.DRf. The layout holders around the remove icon and type combobox are sO9.ROR. The expression dialog is KEF.nE1, the document cast for the expression editor and the page lookup is CRD.DRI, the image type is Yl3.BlG, and the indent passed to the attributed-string paragraph is zalrevo.MreX. None of these say what the thing is, so the code has to be traced to learn what a field like textValue or imageValue holds.

I am renaming each type to what it is. nCn becomes RadioButtonSet, DRf becomes CellData, ROR becomes UIBase, nE1 becomes BlazorUCDialog, DRI becomes DesignDocument, BlG becomes ImageAsset and MreX becomes TextIndent. I could add using aliases in this file, but that only helps here and leaves two names for one type across the project. Renaming the types where they are defined and at every use gives one name everywhere, and the sibling editors need it too. The cell-editing grid, the widget image dialog and the import icon page between them use the same image, dialog, holder, radio-set and document types. They also move oRG.eRq to Column, its A20d accessor to GetData, and yLB.RL0 to CompositeEdit.

This is a pure rename with no logic change. In this file the method bodies keep their calls: h2C0, I2CZ, t20a, O2Cp, oYY7, dYYG, UnOh and the rest stay as they are. FindRow and the row insertion order are untouched, and so is the constructor setting currentValue directly so that no ValueChanged fires before handlers are attached. OnImageChanged still returns early when the picker already shows the empty image. Only the type names change, in the declared types of fields, parameters, locals and the Value property, the casts, the constructor calls, the default(...) expression and the YYCz member accesses.

A few forms need care. Yl3.BlG is used as a nullable with HasValue, both for the result of fO4S here and in the other editors. It is also compared by value against its YYCz member, so the renamed type must keep that shape and keep YYCz. MreX appears only as default(...), and ROR's constructor takes two LayoutAlignment values and a default prKz padding. That signature has to survive the rename. The explicit casts of pFVH() to DRI are now casts to DesignDocument and must still target the same type, or they fail at run time, not at compile time.

Everything else that names these types has to move at the same moment, or the build breaks. That means the type definitions themselves and every consumer beyond the files I am editing. Some of them probably still need a look to confirm no stray reference to the old names is left, including any reflection or serialized type names that spell them as strings. Members like YYCz, h2C0 and S20D keep their names for now.

For checks, the project must compile cleanly with no remaining reference to the old names. A test of the rows control should show that inserting a column still places its row control at the table row FindRow returns. It should show that choosing an already empty image does not raise ValueChanged, and that the expression dialog still builds its editor from the casted DesignDocument. The image preview in the cell grid should still skip non-image and empty cells.